In TutorialCore, the handler subscribed to EventManager's onItemAdded event has a name that suggests it only reacts to a sharp stone being crafted. In fact it switches on any added item id. The name misleads anyone reading the tutorial flow. We want the name to reflect what it actually handles, with no change in behaviour. This fits a wider cleanup of unclear names across the project.

TutorialCore subscribes a private method to EventManager.Instance.onItemAdded in OnEnable and unsubscribes it in OnDisable. That method is called EventSharpStoneCrafted, but it takes an item id and switches over it. It probably covers several tutorial steps, not just the sharp stone. Its name should say which event it handles, following the On-prefix convention for event handlers. I'll rename it to OnItemAdded. Related renames in other files, such as h to vertical and ps to serifController, belong to the same readability pass.

The subscribe and unsubscribe must refer to the same method. If one is missed, the handler either stays attached after disable or never attaches. Both sites live in this class, and the method is private, so no outside callers should exist. I'll still search the project for string-based references, such as Invoke or SendMessage with the old name, since those would break silently. There is nothing to test beyond compiling. The tutorial should still advance when the relevant items are added.